The Aztec decoder carries a fair amount of dead weight that triggers compiler warnings and makes the error-correction and header-reading paths harder to read. There are locals that are assigned and never read, a polynomial variable that starts as null only to be overwritten at once, and results from reading codewords that are stored in variables nobody uses. I'd like these paths tidied so the code says only what it does, builds without these unused-variable warnings, and keeps decoding behaviour exactly as it is today. The same kind of cleanup is happening alongside in the detection code.

Right now the error-correction setup declares `polynomial` as null, then sets `primitive` to 67 and a default polynomial array, and for word sizes 8, 10 and 12 it overwrites both. As far as I can tell `primitive` is written in every branch and never read afterwards in this method, so those assignments are pure noise. The polynomial arrays are the values that matter. I'll initialise `polynomial` directly with the six-bit default and keep each word-size override exactly as it is, with the same coefficient arrays, and drop `primitive` altogether.

In `ReadHeader`, `headerData` takes the result of `ReadCodewords` but nothing reads it. The call itself has to stay, because it consumes bits from the `BitBuffer`, and later reads of the layer values depend on where the buffer is left. So I keep the call and drop the assignment. The `value` temporary used to set `Layers` and `LayerIndex` goes through two steps with no reason. Assigning `buffer.TakeFront(5) - 1` straight to each property keeps the order of the two `TakeFront` calls, which matters because each one advances the buffer. The flag-reading branch inside the main read loop has the same pattern with `flagData`: the call still has to advance past `flagLength` digit codewords, and only the unused binding goes. `lastValue` in the read loop's locals is initialised to -1 and, probably, never used. I'll check it isn't referenced anywhere further down before I remove it.

I considered making `primitive` useful, for example by passing it into the Reed–Solomon routine, but that would change behaviour and widen the scope. This is meant to be a no-op refactor, matching the companion cleanup in the detector, where a `Contrast` instance and an `mSize` alias are being inlined the same way.

For tests, I'd pin down that decoding results stay identical across all four word sizes, since the polynomial selection is the part most easily disturbed. I'd also cover a symbol whose header takes the mixed/upper latch path, to confirm `Layers` and `LayerIndex` come out unchanged. A message that contains a flag sequence with nonzero `flagLength` should still decode the text that follows it correctly, which shows the buffer is still advanced.